Code that is to use the source manager's state refers to names it does not know. Log calls pass a file and line explicitly. Readers wait for an initialization stage after which device types and MBR activity modes are known. Current-source changes get reported from the source service and from a boolean check. All of this fails to build today, and it should compile and behave sensibly.

The initialization-stage enum in SourceManager currently ends with Phase1, Phase2 and Done. Nothing records a separate point at which the device types and MBR activity modes become known. I could add a real stage for that, but nothing would ever set it, so a reader waiting on it could wait forever. Instead I make Phase3 and DeviceType_MbrActivityMode_OK aliases of Done. Waits and comparisons then complete exactly when the whole initialization does. The catch is that aliased enum values cannot appear as separate case labels in one switch, and printing Done may show an alias name. Both of those need a look where the stage is logged or switched on. For the log calls, C# has no file or line macros, so I use class constants: the class name from nameof(SourceManager), and line 0.

I append SourceService and BooleanCheck after User in CurrentSourceEventType so the existing values keep their numbers. I still need to check whether any switch over the event type needs a branch for them. The source-type and MBR-index additions elsewhere go along with this. A test should pin down that a wait on Phase3 does not return before Done is set and does return afterwards, and that the two new event types are distinct from Init, Vconf and User.